The app is gaining an appointments and revenue store, and it has to keep times in the same UTC fixed-width text that customer records already use. Only with that format do text ranges select a period and text sorts give time order. Today the formatting and parsing live as internal helpers inside the customer repository, so a second repository would either reach into that class or copy the format and risk drifting from it. The stored format should be defined once and shared by both repositories. The text already in the customer tables must stay exactly as it is.

Right now SqliteCustomerRepository does its own time-stamp conversion. FormatStamp turns a DateTimeOffset into UTC text with the pattern "yyyy-MM-dd'T'HH:mm:ss.fffffff'Z'" under the invariant culture. Each part has a fixed width, so comparing the text compares the instants. ParseStamp reads text back with AssumeUniversal and AdjustToUniversal. The class uses the formatter for created/updated stamps in CreateAsync, in the customer update, and in session writes. It uses the parser in the customer and session readers. Both helpers are internal static members of the customer repository, and the doc comment on the formatter is the only place the ordering guarantee is written down.

The new SqlitePracticeRepository in FortuneKit.Data.Practice needs that exact format. It writes scheduled_at and created_at as text, indexes scheduled_at, lists with ORDER BY scheduled_at DESC, and the revenue use cases ask for month ranges. All of that only works if every stamp has identical width and zone. I could call SqliteCustomerRepository.FormatStamp from the practice repository, since it's internal. That would tie appointments to the customer class, though, and the shared rule would still live in an unrelated type. Copying the two methods would let the formats drift apart without anyone noticing. So I'm moving both into a small internal static class, SqliteStamp, in FortuneKit.Data.Sqlite, with Format and Parse bodies kept exactly as they are. Its file header states the ordering guarantee, so the comment that goes away with FormatStamp isn't lost.

In the customer repository the change is mechanical. Every FormatStamp call becomes SqliteStamp.Format and every ParseStamp call becomes SqliteStamp.Parse, and the two helpers are deleted. CultureInfo is still needed there, because ParseDate and the session id conversion use it, so the using directive stays. I need to check whether the file already sees FortuneKit.Data.Sqlite through its namespace or an import. Because the members were internal, tests or other classes in the assembly might call FormatStamp or ParseStamp directly, so I'll search for those names and repoint them.

On edge cases, the format converts through UtcDateTime before writing seven fractional digits and a literal Z, so offsets other than UTC are normalised before writing. That matters for appointments, since ScheduledAt comes from the user with a local offset, while the customer stamps were always UtcNow. Parse comes back with offset zero, not the original offset, which is the same behaviour the customer repository already has. Existing rows need no migration because the text doesn't change.

A test should fix the format itself. A known instant with a non-zero offset should format to the expected UTC string. Format followed by Parse should return the same instant, ticks included. Two instants close together in different offsets should sort in the same order as text and as times. The existing customer repository tests should pass unchanged, which shows the move didn't alter what gets stored.